Uploading a file over the HTTP transport fails to keep its name when the name contains non-ASCII characters, such as "forms\Müller.txt". The server receives a garbled path instead. Uploads should arrive under exactly the name the caller gave, as they already do for the other calls.

The HTTP upload builds a header string from the API key, some tilde separators and serverFilePath. It then turns that string into bytes with Encoding.ASCII. The existing comment admits that every non-ASCII character in the path goes out as '?', so "Müller" reaches the server as "M?ller". The other calls probably already encode as UTF-8, so switching this header to Encoding.UTF8 brings it in line, and the server presumably decodes that way already. Stripping or transliterating the name client-side would still store the file under the wrong name. Because the buffer is sized from _byteData.Length, the header can grow to multi-byte characters without other changes, and the trailing zero byte stays.

For the test, I want an HTTP upload through HttpTransportDataService to a LocalDmsServer of a one-byte file named "forms\Müller.txt". It should check that server.Files holds the same bytes under that exact key.